When the player enters the Pendulum animator state, nothing actually swings. The pendulum segments stay where they are for the whole state, and the player is not even put into pendulum mode while the state plays. Entering the state should turn the pendulum on, and leaving it should turn it off. While it is on, the body-to-hand segment should visibly move from frame to frame. The body-to-hand override curve should also describe a whole direction over time rather than a single scale on the forward axis, so designers can shape where the hand pulls.

Right now `SetPendulum(true, …)` only calls `pendulumController.Init(this)`. Nothing ever starts the controller's swing or advances it per frame. `UpdatePendulum` only updates `cachedNewPosition`, blends `momentum` and checks `_pendulumEndTime`. On top of that, `PendulumBehavior` probably never calls `SetPendulum` on state enter or exit, so `penduluming` stays false in the animator-driven case. Because of both gaps, the segments are frozen. I want a one-time `Init` in the setup routine that already resolves `bagAttach` and `head`, instead of re-running it on every activation. Then `SetPendulum` should call `StartPendulum` only on the transition from off to on. That `!penduluming` guard matters, because the behavior may call `SetPendulum(true, 0)` while already active, and I don't want the swing to restart mid-motion. While `penduluming` is true, `UpdatePendulum` should drive `pendulumController.ManualUpdate(false)` each frame. Every call needs a null check, since `pendulumController` is optional.

Separately, `CachedCurve` holds one float curve, and `PendulumSegment` multiplies `_controller.forward` by it. I'd rather give it x, y and z curves and have `Evaluate_cached` return a `Vector3`. The segment then passes that vector straight through as the target offset. The defaults become constants of 0, 0 and 1. That is not the same as the old forward-scaled value, because the vector is no longer rotated by `_controller.forward`, so the call site and any tuned assets still need a look. The cache still keys on the exact time, and it starts at NaN so the first read always evaluates.

On the behavior side, the state-enter path should call `_player.SetPendulum(true, 0f)`, which means no timed end. The exit path should call `SetPendulum(false, 0f)`, which also zeroes `momentum`. A test should build an inactive player with an animator whose Pendulum state carries `PendulumBehavior`. It gives the player body, hand and foot bones, activates it and steps once. It then asserts `penduluming` is true, and checks that the body-to-hand segment's position after several more frames differs from its starting position.